While the bike is held in a wheelie, the saved "flipPoints" total grows far faster than the on-screen flip count: each counted tick adds the whole running count instead of one point. Separately, when the bike tilts back out right at a threshold such as 100 points and rests there, the flip step counter can keep moving. Saved points should match the displayed count, and steps should change only when a flip is actually counted.

Right now, in each physics tick where `rb.rotation.x` is past 0.5 or below -0.8 and the level isn't `finished`, `flipCount` goes up by one. `PlayerPrefs` "flipPoints" then gets `flipCount` added to it, so three counted ticks store 1+2+3 = 6. The existing comment even says so. The fix there is simple: add 1 per counted tick, so the stored total rises in step with `flipCount`. I don't want to write `flipCount` straight into the key, because the key probably holds a total carried across runs.

`FlipCounter()` also runs on every tick, whether or not a point was counted. It turns `flipCount` into threshold steps (`flipCounter`). When the bike sits right on a threshold like 100, calling it over and over can probably move the step count even though no new points arrive. So I'll record `flipCount` at the start of the tick and call `FlipCounter()` only if the count changed. That way the step logic itself stays as it is.

A test should check that "flipPoints" equals `flipCount` after a long wheelie. It should also wheelie up to exactly 100, tilt back with the reverse button, wait, and then confirm `flipCount` is still 100 and `flipCounter` is still 3.